In the bestiary album, a two-finger pinch over empty space beside the cards, with nothing yet zoomed, moves the camera away from where the album sits instead of leaving the view alone. The pinch state can also stay stuck after certain taps, and the touch gestures are still registered after the album is left. A pinch anywhere should never move the album off its home position. Both album screens (portrait and landscape) need the fix.

The pinch handling works from cam_start_pos, but Start only records camera_zero and never sets cam_start_pos. Before any card zoom has set it, the pinch probably eases the camera toward a default zero vector, which is why a pinch beside the cards drags the view away. I will set cam_start_pos to camera_zero in Start. That is simpler than guarding every use of it, and it matches what "home" already means. In the zoom-2 tap branch that clears zoom2_clicked_card and returns early, pinch_active stays set, so later input can act as if a pinch is still running. I will clear it there as well.

TouchKit keeps recognizers after the scene object is gone, and their handlers point at a destroyed behaviour. Start creates the pinch recognizer as a local, so I will keep it in a field and add an OnDestroy that removes it along with tap_recogniezer. The pan recognizer is probably only registered while pan_gesture_active, so I will remove it only under that flag, though that assumption still needs a check. The portrait Bestiary has the same code and gets the same edits. A test should spread two fingers beside the leftmost card with nothing zoomed, then wait. The ortho size should stay at _OrthoSize0, and the camera position should equal its starting position. A tap on a card should still zoom to that card afterwards.